The test helper that follows guide tips can't click a tip's target when the UI dump lists that node with a value, as in "path = value" (toggles, for example). It climbs past the node, so the guide stalls. It should recognise and click such targets too.

Today the helper takes the target of UIGuideTip when it is in simple mode and walks up from its cachedTransform. It stops at the first node that either has an IBaseUIAction component or whose path appears in the show() dump as " path\n". But the dump writes value-bearing nodes as " path = value\n", as the " UISkill/m_autoAttack = off\n" check just above shows. A target listed that way never matches. The walk then climbs to an ancestor or to null, and the helper returns false or clicks that ancestor instead of the target. Only targets shown without a value get followed.

My fix is to also accept " " + pathOf(t) + " = " as a stopping point. The leading space and the " = " suffix still stop one path from matching as a prefix of a longer one. I could parse the dump into a set of paths, but a second substring check fits the existing style. Nothing else in the loop or the click logic has to change. A test should drive a guide whose target is a value-bearing widget and check that the helper clicks that node rather than skipping it.